The embedded-resource loader still reaches localized error text through its own import and the terse `SG.Get` calls, while the rest of the code base is moving to one readable localization entry point. That leaves the icon and image "not found" messages inconsistent with neighbouring code and tied to a namespace the project is dropping. I want this class to use the same localization call as everywhere else. The message ids and default texts must stay exactly as they are, so users see identical errors.

Today the loader builds its failure messages with `SG.Get` from the `Localizator` namespace, imported at the top of the file. Four places do it: the icon path, when `GetManifestResourceStream` returns null, and its catch block that wraps any failure, including an uninitialized assembly, with the cause attached; and the same two for images. Icons use ids 2545 and 2546, images 2547 and 2546. Other call sites are switching to `Localizer.GetString` with the same id and default-text arguments, so this file is now the odd one out.

I mean to drop the `using Localizator;` and call `Localizer.GetString` at all four sites, keeping every id and default string unchanged. The outer calls pass a nested lookup of the same id as their default. That looks redundant, but collapsing it could change the text shown if a translation is missing, so I leave it alone. The file needs no new import, which assumes `Localizer` is reachable from this file's scope. I still have to check that `GetString` has an overload taking just an id and a string, since some other call sites pass an extra `object[]`. I also want to confirm that nothing else in this file still depends on `Localizator` once the import is removed.

Behaviour should not change. The null-stream branch still throws, the catch still wraps with the inner exception, and the image path still copies into a `MemoryStream`. A test should ask for a missing icon and a missing image and check that the message is the localized prefix, then the name, then " not found.", and that the caught-exception path keeps `InnerException` set.